The dashboard page's item templates for the California payday loan list, the payment plan list and the pending applications list are built by nested helper classes named fc, fd and fg. These names say nothing about what each helper renders, so the code is hard to read and maintain. Give the three helpers descriptive names that match the cards they build, without changing behaviour.

Right now the DashboardTabbedPage constructor sets item templates for caPaydayList, paymentPlan and PendingApplications. Each one creates an instance of fc, fd or fg, sets parentValues to an array holding the page, and passes that instance's LoadDataTemplate to a new DataTemplate. Each helper is a private sealed partial class nested in DashboardTabbedPage and defined in its own file. With names that short, a reader has to open each file to learn which card it builds. I'm renaming fc to PaydayCardTemplate, fd to PaymentPlanCardTemplate and fg to PendingApplicationCardTemplate, so each name matches the list it fills.

This is a pure rename. Because the classes are partial, each part must carry the new name. I'll rename the declarations in the three helper files and the references in the constructor, and I'll check whether any other partial parts or references remain elsewhere in the project. The shape of parentValues and LoadDataTemplate stays as it is. I'm not folding these helpers into local methods like LoadDataTemplate or CreatePendingRolloverLoanCard, because that is a larger refactor. A successful build is the main check. A smoke test that the three lists still render their cards would confirm nothing shifted.